Parameters and variables in the library can't report which model group they belong to, so the client can't place them under their group, show the group's description or know whether the group starts expanded. Both should carry this group information so they group correctly.

Today LmParameter derives from LmCommonForVariableParameter and implements IParameter and ISimObjectInConditionExpressions. It keeps value, bounds, units and references, but it has no model-group data. Variable is in the same position. The client-facing grouping contract, IGroupable, probably expects a sequence id, a description and an expanded-by-default flag. Neither class implements it, so code that groups objects generically through the interface skips them. I'll make both classes implement IGroupable with plain auto-properties: ModelGroupSequenceId, ModelGroupDescription and GroupIsExpandedByDefault.

The shared base class looks like the obvious single home for these. But IGroupable is a client-display concern, and I don't want to push it onto everything else that derives from LmCommonForVariableParameter without checking those types. So I'll add the members to each class separately for now.

Defaults are zero, null and false. Whoever groups these objects must tolerate an unset group until the code that fills the properties sets them. That code, probably XML loading or model setup, still needs to be checked or written.

A test should confirm that a parameter and a variable each cast to IGroupable and round-trip all three values.